Orders already recorded locally (NEO-flagged rows with a positive 券数 for the current channel) are saved again every time the service polls for newer orders. They should only keep those orders from being fetched again, without being re-saved, and should be listed once each.

Today the loop reads the local ids for the current channel, each built from 交易时间, 卖家备注2 and 卖家备注1 joined with '-'. When any come back, it passes them to SaveOrders(orderTimes, orders, true). That runs the save path for orders that are already stored, and it probably repeats that work on every pass of the while loop. Their only real job is to tell the server which orders we already have.

So I append the ids to orders, using orderTimes.Except(orders). Except drops ids that are already in the list and also removes duplicates within orderTimes, so repeated passes and repeated rows do not grow the list. The existing null-and-length guard stays. I also update the comment above the query to match the new behaviour. A test should check two things. First, pre-existing NEO rows cause no new save. Second, each of their ids appears exactly once in orders, even when it was already present or came back twice from the query.